The rule editor and the rule service each carry their own private helper for splitting comma-separated rule fields such as user numbers, role numbers and ignored fields. Two copies can quietly drift apart. The editor should parse these fields exactly the way the service does, from a single source, so both always read a stored rule the same way.

When it loads a rule, ControlEditor today fills UserNumbers, RoleNumbers and IgnoredFields through its own private Split. That helper coalesces null to an empty string, then splits on commas, dropping empty entries and trimming each one. ControlRuleService has a private Split of its own that returns an empty sequence for null or whitespace-only input and otherwise splits with the same options. The two agree on the inputs I can think of, since a whitespace-only string trims to nothing and the empty entry is dropped. Still, they are separate copies, and a fix to one would not reach the other.

I mean to make the service's Split public and delete the editor's copy, so the editor calls ControlRuleService.Split. I am reusing the existing helper rather than moving it into a new shared utility, which keeps the change small. The int.Parse projections stay the same. A non-numeric token in the stored CSV would still throw, as it does today. A test should check that null, empty, whitespace-only, " 1, ,2 " and trailing-comma inputs load as expected in the editor's lists.